The menu's sound buttons save the wrong state. Muting sets the listener volume to zero but records sound as on ("Sesacik" 1, "Seskapali" 0). Unmuting records it as off. Anything that reads these saved prefs therefore sees the opposite of what the player chose. The saved flags should match the action taken.

In menucontrol, sesazalt mutes by setting AudioListener.volume to 0. In the same method it writes "Sesacik" = 1 and "Seskapali" = 0. sesver does the reverse: it sets the volume to 1 and writes "Sesacik" = 0 and "Seskapali" = 1. So the live volume is right while the prefs are inverted. Any code that restores sound state or picks which toggle button to show from these keys will probably act on the wrong state after a restart or a scene load. The fix is to swap the values inside each method and leave the volume line alone. The two flags stay an opposite pair, which is what the existing comment relies on. I'd rather keep both keys than drop one, because other code probably reads either name, and that needs a look.

A test should call sesazalt and then check "Sesacik" == 0, "Seskapali" == 1 and volume 0. It should call sesver and check the mirror values. Calling either one twice should leave the state the same.